Service classes that wire up panel events make callers cast every event enum to int when they call AddEventListener and RemoveEventListener. This happens with BubbleEventType and UIEventDefine values. The casts are noisy and inconsistent, since some calls already pass UIEventDefine values without a cast. Callers should be able to pass the enum values directly, so that registration code is uniform and easier to read.

Today the dialog service's Start registers OnOverDia for BubbleEventType.VIEW_TASK_DIALOG and OnCloseHandler for CLOSE_PANEL. Stop removes the same pair. Both calls cast to int. Elsewhere other panels' listener methods are called with UIEventDefine values uncast, for example BUBBLE_OFF_COMMONSAVE01. That probably means an enum-taking overload already exists for UIEventDefine, while BubbleEventType may still need one. That needs a look in the panel/event dispatcher base before I drop the casts here. I'd rather accept the enums at the listener API than keep sprinkling casts, because the casts are the noise the task is about.

Every service that uses these calls changes the same way, across several files. The Add and Remove pairs must still map to the same key. If an overload converts the enum differently from the old int cast, handlers registered one way and removed the other would leak. A test should register and remove through the enum form and confirm the event no longer fires. It should also show that dispatch by the int id still reaches an enum-registered handler.